Serializing or deserializing documents that carry a mortgage radiation fails or misbehaves. The Radiation element is declared with a type that does not match the type its property actually holds. The XML serializer should handle that element both ways, writing it and reading it back, so teleacte documents round-trip correctly.

Today the Radiation property in this class is decorated with an XmlElement whose Type is the base Ralbenex.WinNotaires.Teleactes.Common.Radiations.Radiation. The property holds a RadiationHypothequaire. The comment justifies this as telling the serializer about the derived type. That reasoning is backwards. The XmlSerializer uses the declared type to create the object on read, and the result must be assignable to the property. A base-typed declaration can't be assigned to a RadiationHypothequaire property, so the serializer either rejects the mapping or cannot read it back. A sibling class with a RadiationHypothequaireSimple property has the same flaw: it is declared as RadiationSimplifiee.

The fix I prefer is to declare the element with exactly the property's type, RadiationHypothequaire, and rewrite the comment to match. Another option is to widen the property to the base type, but that would break callers. Element name, namespace form, nullability and the ObjectValidator rulesets stay the same, so the XML shape is unchanged. The sibling class needs the matching fix to RadiationHypothequaireSimple. A test should build this object with a RadiationHypothequaire, serialize it, deserialize it, and check that the Radiation element and its data survive.